The stage's deactivation zone, which rides with the scroll behind the helicopter, does nothing: units the scroll leaves behind are never removed and linger. They should be removed quietly, with no explosion, bonus, kill or score, while the countdown test still ends with the stage lost at 0:00.

The zone is built like the others, as a plain box at -325.6 behind the helicopter. The units' hit boxes are plain colliders too, and they only meet a body that is neither kinematic nor a trigger, so nothing ever touches the zone. I will make the deactivation box a solid collider with its own gravity-free Rigidbody on a new layer, Levels.Deactivation. In the layer setup I will make that layer ignore every layer but the default one, so it meets only the units' hit boxes and does not push the player, shots or bonuses.

That breaks the countdown test. It keeps the player to the right, out of line with the boss, and lets the scroll run. Now a boss the scroll passes has its EMI part removed by the zone and falls, which completes the stage, and the assertion that STAGE_COMPLETE stays false would fail. So I will hold DEFAULT FOLOWER's ScrollSpeed at 0 so nothing is passed, and drop the mouse input, which no longer matters. A new test should follow a plane that flies past the helicopter off the gun's line. It should pin that the plane is gone once it falls about 270 to 380 behind, with full health, and with no explosion, points, kill or score.